Three rule test classes (reference data, GaldeZa, user) each repeat the same constructor setup: loose JS interop and the client's service registration with a fixed API URL. I want that setup defined once and shared, so the classes cannot drift apart and new rule tests can reuse it.

Today ReferenceDataRuleTests, GaldeZaRuleTests and UtilisateurRuleTests each derive from BunitContext. Each has its own constructor that sets JSInterop.Mode to Loose and calls WelbeNix.Web.ServiceRegistration.AddServices with an AppSettingsService whose ApiUrl is "http://127.0.0.1:5080". The bodies are identical. If the settings or the registration change, someone has to edit all three, and a missed copy would leave one suite on a different setup without anyone noticing.

I'll add an abstract base in a test Infrastructure namespace that derives from BunitContext and runs that setup in a protected constructor. Each class then inherits from it and drops its constructor. I prefer a base class to a shared helper method because the setup has to run on the context's own Services and JSInterop before any test runs, and a constructor does that with nothing to forget. Each class needs a using for the new namespace. Some of the Bunit and GaldeZa usings may then go unused, so they need a look. The tests themselves do not change. Every existing fact should still pass under the shared setup, and that is the check.